Keyboard handling in the explorer bar picks the wrong action, or no action, in some display modes. The check that decides whether a key mapping applies to the current state appears to ignore some state flags, so "required" and "disallowed" conditions on those flags are not honoured. This matters most in the Outlook navigation pane and Visual Studio 2005 toolbox styles. I want every state flag to count when a mapping is matched. Pressing PageUp in Listbar mode must still activate the first visible item, as users expect it to.

The key action table is a list of UltraExplorerBarKeyActionMapping rows. Each row has a key, an action, a disallowed state mask and a required state mask. When a key is pressed, the matching routine walks the rows. A row applies only if the current state includes every bit of StateRequired and none of the bits of StateDisallowed. Right now both tests cast currentState and the masks to int before the bitwise AND and the comparison.

That cast is the problem. UltraExplorerBarStates has a lot of flags, and the later ones, such as the mode flags like OutlookNavigationPaneMode and VisualStudio2005ToolboxMode, probably sit above bit 31, so the enum is probably backed by a long. Casting to int throws those bits away. A high flag in a required mask then adds no condition at all, and the same flag in a disallowed mask never blocks anything. Rows that try to tell modes apart by those flags end up firing in the wrong mode.

The fix is to do both comparisons in long. I could instead add a HasFlag-style helper or compare the enum values directly. The routine already works on raw integers, though, and widening the cast keeps the same logic and the rule that a zero required mask matches every state. I should check how the enum is declared to confirm its underlying type is long. If it turns out to be unsigned, ulong is the correct width and I should use that.

Widening the check exposes a row that only worked because of the truncation. One PageUp mapping for ActivateFirstCurrentlyVisibleItem requires ActiveItemExists, ListbarMode and OutlookNavigationPaneMode together. Those modes almost certainly exclude each other, so once OutlookNavigationPaneMode is really tested, that row can never match. PageUp in Listbar mode would then stop activating the first visible item. The row was clearly meant for Listbar mode, which is what it already does in practice, so I will drop OutlookNavigationPaneMode from its required mask. Whether Outlook navigation pane mode needs its own PageUp row is a separate question, and I won't invent one here.

The same reasoning applies to every other row in the table. Any row whose required mask combines two mode flags becomes dead once the high bits count. Any row that relied on a high disallowed bit being ignored will start behaving differently. So I need to read through the whole table, not just the PageUp rows. I also need to search the project for other places that cast UltraExplorerBarStates to int, such as the code that builds currentState or other mapping helpers, because they would truncate the same way.

For tests, I want to cover several cases. PageUp in Listbar mode with an active item should still resolve to ActivateFirstCurrentlyVisibleItem. A row that requires a high mode flag should not fire when that flag is off. A row that disallows a high mode flag should be blocked when that flag is on. Separate checks for ExplorerBarMode and VisualStudio2005ToolboxMode on PageUp and PageDown should confirm that each mode picks its intended row and no other.